On devices whose locale writes decimals with a comma (German, for example), levels break when they load. Decimal values in the level XML, such as wave timings and a job's speed multiplier, are written with a dot. They get misread or fail to parse. Level data should load the same way whatever culture the player's device is set to, because these files are authored once and shipped to everyone.

The XML reading in game_control calls float.Parse with no culture on the wave attributes ms, min_s, max_s, dmin and dmax, and on the optional mult attribute. That overload uses the current culture. Under de-DE the dot is not the decimal separator, so "1.5" does not parse as 1.5. Depending on the value, it either throws or yields a wrong number. The data format is fixed by the XML files, not by the user, so the parse should always use InvariantCulture. I'm passing CultureInfo.InvariantCulture to each of those float.Parse calls and adding the System.Globalization using. I'm not changing the thread's culture globally. That would hide the problem and could affect UI formatting elsewhere. The int.Parse calls for id and count have no decimal separator, so I'm leaving them alone. Other float parsing elsewhere in the project may still need a look.

The test should switch CultureInfo.CurrentCulture to de-DE and load a round whose waves carry dot decimals like ms="1.5". It should also carry a job with mult="1.5". The culture must be restored in a finally block. The test should then assert that GameState.job_mult_speed equals 1.5f and that the wave spawners and countWaves still come out as before.